Shadow planes keep their own static on/off flag, separate from the shadow projectors. Toggling shadows can therefore leave the planes and projectors out of step. Shadow planes should show and hide together with the shadow projectors, with a single shared toggle.

Right now ShadowPlane is its own MonoBehaviour with a static visibleState and static TurnOn/TurnOff methods. Each Update it compares oldVisibleState with the shared flag and sets the Renderer's enabled state when they differ. Start seeds oldVisibleState as the inverse, so the first Update always applies the flag. ShadowProjector probably carries an almost identical mechanism. Keeping two independent statics means anything that hides shadows has to remember to flip both, and the planes drift whenever one call is missed.

I could have ShadowProjector's toggle also call ShadowPlane.TurnOff/TurnOn. Instead I make ShadowPlane an empty subclass of ShadowProjector, so it inherits the one flag and the same update logic. That removes the duplicate code. I still need to check that ShadowProjector's Update switches a Renderer in a way that works on a plane object and doesn't assume a Projector component. Any callers of ShadowPlane.TurnOff/TurnOn probably still compile through the inherited statics, but I should confirm ShadowProjector exposes them under the same names. A test should toggle the projector state and check that plane renderers follow it, including on the first frame.